Several table behaviours are wrong or untested. When I leave a table myself, including the room change behind the newbie reward's "go" button, the client stays on the table screen instead of going back to the lobby and, for a room change, on into the new room. A leave naming a user who is not at the table can still empty a seat. Diamonds, items and settle boxes from my catches are not booked, so the diamond counter can fall back after syncs. Other seats' shots, including my robot's, fly to the wrong place. I want these fixed and covered by tests, along with the cannon skin change.

Today the leave handler returns only when `Game.players` is null. Otherwise it calls `PlayerLeave(msg)` and fires "player_leave", whoever the message names. A leave for uid 99999 that carries seatId 2 therefore probably clears whoever sits in seat 2. And when the leave is mine, nothing takes me off the table. The newbie reward's "go" button uses `Logic.EnterRoom(28002)`, and the lobby's `CheckAutoQuickStart` is what moves on into `Logic.enterRoomId`. So when I leave, the client has to release the game and load the lobby scene. The lobby then either starts the new room or just stays put, as it does after the menu's leave. I also want to ignore a leave whose user `Game.players` does not know. Matching only the seat is exactly how the wrong player gets removed.

For catches, `OnCatchSuccess` adds only itemId 1 to `Me`'s gold, and `OnCatchBoss` adds `msg.gain`. Diamonds and other items never reach `Me` or the bag. The property model syncs the seat's display from those once a second, so a diamond that shows on screen may not survive the next sync. The settle box is not recorded where the settle-box effect can claim it. I'll move the booking into one helper that both handlers share. It records the box through `GameEffectSettleBox.AddSettleBox`, adds coins to gold, builds a `MsgChg` carrying diamonds and bag counts, and applies that to both `Me` and `Bag`. The -1 fields mean the other currencies are left untouched. Whether the settle-box effect asks the server exactly once per box still needs a look. The test will pin that down by counting `get_settle_box` against `catch_verify`.

Fire broadcasts send the target as a screen fraction. The handler currently feeds `new Vector2(msg.x, msg.y)` to `bulletManager.Cache` as if it were a UI point, so other seats' bullets head for a spot near one corner. Converting with `Position.Percent2ValueUI` fixes that. The bullet manager has a second problem. It treats any bullet whose `ptUI` is (0,0) as an auto shot and may retarget it, whatever seat fired it. A robot shooting at (0,0) after the fish are gone would then be handled like one of mine. I'll limit that branch to `seatId == Game.seatId`. I could instead special-case robots, but any other seat's shot is only ever a replay of a broadcast, so the seat check is the simpler rule.

The cannon skin change needs no code change here as far as I can tell. I only want a test proving that `chgGunCrg` with crgId 2 swaps `cannon_1` for `cannon_2` under `weaponRoot`.

The tests go in TableTests. The leave test drives the reward flow. It expects two leave table_calls and two quick_starts, exactly one request for roomId 28002, the battery in the first dump, and a lobby without a battery after the menu's leave. The seat test checks that player2 still holds its battery and its "4321" chip. The catch test pays 30 gold, 5 diamonds and a box with id `${fishId}` per catch. It expects `Text_Diamond` to read 30 + 5·catches.

The robot test is the most delicate. It starts the clock at 1009 so that fish 1 sits near the right edge. A `fire_verify` rule echoes the shot back as a `fire_broadcast`. The test expects exactly one catch_verify for seat 2's bullet 1 on fish 1, at least one later shot at (0.0, 0.0), and no `fire_verify` sent as seat 1.